On a card, tree fields and sub-table fields show only a plain text box. A user cannot pick a node from the field's tree or a row from the linked table. Even a picked value would not reach the record, which needs both the displayed name and the linked gguid. The wanted behaviour is a button on the field. For a tree field it opens the tree rooted at the field's configured root and writes the chosen node. For a sub-table field it lists the linked rows, and a click writes that row. Saving the card must then store both the names and their gguids.

The box tests build a fixture of places, customers and rapportini. The places "area" field is a tree field with no parameters, so the card has no idea which tree it belongs to. The places "customer" field is a sub-table field pointing at customers through "ntab" and an "ABBI" mapping from "[name]". Today the card renders both through CTesto as ordinary text editors. Nothing opens a picker, so the test suite cannot show a picked value travelling into the saved record. I am adding the button and its handler in CTesto, plus a row loader on the sub-table box. The tests here need to pin down that path.

First the fixture has to say which tree the area field uses. I give it the parameter "TREE" with the value "root", since the button handler reads the root from Campo.Parametri("TREE"). Without it the handler would pass an empty root and show an error. The existing CaricaAlbero tests on "nowhere" and "x'y" keep their meaning. I still need to check that no other test in the file expects the area field to carry no parameters.

For the tree side I build a CBoxAlbero the same way the handler does. It gets a ToolStripDropDown container, the field's Campo, and the CTesto as ControlloPadre, and I load it with the field's own "TREE" parameter. Then I select "turin" and press the confirm button, SimpleButton4. The handler creates its box locally and only shows it in a dropdown, so the test cannot reach it. Rebuilding it with identical wiring still exercises the part that matters: the box hands a CValoriElenco back to its parent control. That is why the CTesto value setter has to unwrap a CValoriElenco to its Valore, or the text would show the object instead of "Turin".

For the sub-table I do go through the real button. The picker box is the card's own SottoTabelleLocali("customer"), so the test can reach its grid afterwards. I fire the editor's button press through reflection on a non-public ButtonEdit method named PremiBottone. Then I pump messages with Application.DoEvents, click row 1 of that grid, and expect "Verdi" in the text. That relies on the seeded customers, ordered by ind, probably having Verdi with gguid c2 at that position, which I should confirm against the seed.

The final check saves the card and reads back the places row named Depot. It pins down all four columns: area "Turin", gguid_area "turin", customer "Verdi", gguid_customer "c2". Checking the gguid columns matters most, because a text-only write could pass every on-screen assertion and still lose the link. Other edge cases have guards in the handler but no test here: a card with no Dettaglio, a sub-table name missing from SottoTabelleLocali, and a missing gguid_ companion field. If coverage is wanted later, they could get their own tests.